The calendar action still carries casts that convert values to the type they already have, such as the previous-month day count and the grid begin date. They add noise and trigger redundant-cast warnings. Remove them without changing how the calendar grid is built.

In the calendar action, the result of `_calendarModel.PreviousMonthDays(firstDateOfMonth)` is explicitly cast to int. Later, `calendarBeginDate`, already declared as DateTime, is cast to DateTime again before being passed to `Calendar.AddDays`. The second cast does nothing. The int cast is probably redundant too, assuming `PreviousMonthDays` already returns int. I need to confirm that, because if it returned a wider type, dropping the cast would be a compile error rather than a cleanup. Other files get the same sweep: a `(DateTime?)null`, a `(long?)` and an `(object)` in conditional expressions are being dropped. Those likely rely on the compiler's target typing, so they also need a compile check.

Nothing else in this method changes. The MinValue guard, the `lastDate` comparison and the one-day step stay exactly as they are, so behaviour should be identical. A test should confirm that the calendar for an ordinary month and for the earliest representable month still begins on the same date as before.